The message window in the message form shrinks permanently. Once the message list drops below the visible line count, the window stays at that smaller size even after new messages arrive. It should show its full number of lines again as soon as there are enough messages.

Right now the refresh code sets lb_Count to the list size plus "/100". When messageList.Count is less than m_iMaxLine, it then overwrites m_iMaxLine with the count. Nothing ever raises m_iMaxLine again, so after the list shrinks once, every later refresh uses the reduced value for the life of the form. The existing comment notes this as the window staying small after the list drops below 10. The clamp is only needed so the first fill doesn't index past the end of the list. It shouldn't change the configured window size.

So I'll copy m_iMaxLine into the local LogCount first and clamp LogCount to messageList.Count instead, which leaves m_iMaxLine untouched. The empty-list branch still comes after, and LogCount would be 0 there. I should check that the rest of the method reads LogCount rather than m_iMaxLine for the fill, and probably look at scrolling code that reads m_iMaxLine. A test should shrink the list below m_iMaxLine, refresh, grow it past again, refresh, and confirm the full window shows.